Two things are wrong with the OpenAI chat wrapper's conversation handling. Asking for the conversation so far does not reliably give the exchanged messages as readable text. Removing the last uploaded document leaves behind the message that followed it, and can delete an unrelated one instead. Both should work correctly.

ConversationSoFar returns this.conversation.ToString(). That probably does not list the messages at all, so I want explicit formatting. I'll add a MessagesText extension next to the other Conversation helpers. It joins every message as "Role: TextContent", one per line with Environment.NewLine, which needs System and System.Linq imported there. I'd rather have it as an extension than override anything on the library type.

The removal bug comes from index shifting. After Messages.RemoveAt(i), the message that followed the document now sits at index i. The current code removes i + 1, which skips the reply and deletes the one after it. The guard i < Count - 1 also skips the removal when the reply is the last message. So I'll remove at i, guarded by i < Count, which still copes with a document that was the final message.

Tests should cover three cases: a document followed by a reply and more messages, a document followed by a reply at the end, and a document that is the last message. They should also check the role-prefixed output of the conversation text.